When a level is passed, the reward can be paid more than once. This seems to happen especially after pausing and resuming while the passed panel is up, so the saved dollars and the cash text end up too high. Each pass should pay out exactly once.

Update checks FPS_Script.DeadEnemy against the kill target for the current MainMenuScript.Task and starts WaitForGame. That coroutine waits 2 seconds, sets timeScale to 0, shows the panels and pays out. Only at its very end does it reset DeadEnemy to 0. So for every frame in between, the target still matches and Update probably starts another WaitForGame. Those extra coroutines likely stall in WaitForSeconds while timeScale is 0. Once something like GameControlScript.Resume restores time, they run on and each one pays again.

I'll add a Passing field and have Update return early while it is true. WaitForGame sets it as its first statement. StartCoroutine runs up to the first yield straight away, so the flag is set before the next frame. It is cleared right after DeadEnemy is reset, so later passes still work. Clearing DeadEnemy at the start instead looks simpler, but the code that runs after the wait may still read it, and I'd need to check that first. One edge case: if the coroutine is stopped partway, Passing stays true, and that still needs a look. The test should pin this down by pausing and resuming after the panel appears, waiting again, and asserting Dollars is 300 and Cash_Text reads "$200".